Code in BIG.Database and the macros (005) refers to data-type names such as the BIG_HILEVELDATA_* family and BIT, which this enum in BIG.Static.Enum does not define, so those callers do not build. They need these names to resolve, and the members and values that already exist must not change.

Today the enum ends with Char, Unknown, DateTime and XML, all with implicit values. Callers elsewhere use names it has never had. I could rewrite every caller to the current names, but the callers are spread across BIG.Database and the macros. The same fix is going into sibling enums such as DataProcessKind and DayOfWeek, so I will add the missing names to the enum instead. BIT is clearly the macros' spelling of Boolean, so I make it an alias with the same value. For the eleven BIG_HILEVELDATA_* names it is unclear whether each one should equal an existing member. Rather than guess, I give them their own explicit values, 11 through 21.

That only works if 11 sits above the highest implicit value the existing members reach. I still need to count the members before Char to confirm that XML stays below it. Because BIT is an alias, a switch that lists both Boolean and BIT would have duplicate cases, and ToString on that value may return either name. A test should check that BIT equals Boolean, that the new values do not collide with existing members, and that the existing members keep their values.